Every error handler in this form reports failures by calling ToString() on the exception's Message before showing it in a message box. Message is already a string, so the extra conversion is redundant noise that clutters the code and invites copy-paste. The message boxes should keep showing exactly the same text, with the "CSAnalyzer" caption, but the handlers should read plainly.

Five catch blocks in this form catch Exception as err, pass err.Message.ToString() to MessageBox.Show with the caption "CSAnalyzer", and then return. They cover loading the file list, checking the source files, the later step around the input, saving results to output.dstPath, and choosing the destination path. Message is a string property, and string.ToString() returns the same instance, so the call does nothing. If Message were null, ToString() would throw inside the handler, although the base Exception class probably never returns null there. Passing err.Message directly gives the same text and avoids that risk.

I could pull the five handlers into one helper that shows the error, but that changes the method structure for little gain. The early returns are tied to each call site, so the handlers would still stay separate. Replacing the expression in place keeps each handler's control flow and caption unchanged. I should search the rest of the project for the same pattern, though nothing else has to change for this. A test, if the UI can be exercised, should confirm that a thrown exception still shows its message text with the "CSAnalyzer" caption and that the method returns early.